Engine tuning values are scattered across the code as bare numbers. Examples are the velocity cap of 7936, tile size 16, gravity 32, and the music and sfx volumes. They are hard to find and easy to change in one place and miss in another. The values should live in one central place so tuning is consistent.

In this body class, the velocity cap 7936 appears in three spots. It is in the VelocityX and VelocityY setters, which clamp to ±7936, and in the acceleration routine, which caps newVelocity at 7936 after flipping negatives. If someone retunes the speed limit, they have to find all of them. The same pattern repeats elsewhere: 16 for tile size, 24 for collision sectors, 32 for gravity, 0.4f and 180 for music volume and fade time, .8f for sfx, and 9999 for the push force on non-moving bodies.

I'll point all of these at one shared constants class, with GlobalMaxVelocity taking the velocity cap. I prefer that to a per-class static field, because the other files need the same approach and one class gives a single place to tune. Behavior has to stay identical, so the constant must equal 7936 and be an int to keep integer comparisons. The cursor's literal 32 offset in the menu is not tile size or gravity, so I'll leave it alone. A test should check that velocities above 7936 or below -7936 still clamp to exactly those bounds.